The attendance export gives each row a customer ID made from the site ID and the attendance record's own ID, not the customer's. So one customer shows up under many IDs. Rows should also come back in true date order, not in the order of the formatted date text.

GetAllForExport builds the CustomerId as the site id plus x.Id, which is the attendance row's key. Every attendance therefore gets its own "customer" ID, and anything downstream that groups by customer breaks. The customer is reachable through x.CustomerAssignment, whose CustomerId is the value I want, and the query already includes CustomerAssignment.

Ordering is the second fault. The query projects AttendanceDate to a "d"-formatted string, pulls everything into memory with AsEnumerable, sorts on that string and wraps it back with AsQueryable. String order breaks across years: "01/02/2026" sorts before "12/31/2025". I'll move the OrderBy onto the stored AttendanceDate before the Select. The sort then runs in the database on the real date, and the AsEnumerable round trip is no longer needed. The return stays IQueryable, so callers should be unaffected.

Tests should check that CustomerId equals site id plus the assignment's CustomerId. They should also show that attendances on Dec 31 and Jan 2 come back in date order even though their formatted strings sort the other way.